On both marquee send pages (desktop and mobile), the price check can be skipped. If the site restarts, for example after Web.config changes, a proxy who logs in again and submits a marquee form opened before the restart is not charged the real price. A proxy without enough balance can then send. On the mobile page, a very large send count also makes price × count overflow, so the balance check can pass wrongly. Both pages should refuse with "您的余额不足，发送失败。" whenever the balance does not cover price × count, on any postback.

Both MarqueeManager pages keep sendPrice, marqueeInterval and marqueeCycleCount as public static ints with a default of 0. They are probably filled by BindData on the first, non-postback load. The submit handler then reads sendPrice on the postback. Because the values are static, they live as long as the app domain, not the request. When the site restarts, they go back to 0. A form that was rendered earlier and posted after a new login then never runs BindData. The check Proxy.score < totalPrice compares against 0 and passes. On the mobile page, totalPrice is also an int product, sendPrice * _sendCounts. A count such as 4294967 probably wraps it to a value below the balance.

My fix is to make the three fields instance fields and call BindData at the start of the submit handler on both pages. That way every postback loads the current price. I could keep the statics and add a guard that reloads them when they are zero. That would still share mutable state across requests and threads, and it would not catch a price that changed. Reloading per request is simpler and correct. On the mobile page I compute totalPrice as long, (long)sendPrice * _sendCounts, so the comparison with score cannot wrap. The desktop handler's multiplication is not part of this work, and it still needs a look for the same overflow.

The test needs to post a page that was saved earlier, so Browser.Page becomes publicly settable. Posting then sends that page's form fields. To restart the site, I find the repo root by walking up from the base directory until site.sh is found, then touch 004_QPProxyWeb/src/Web.config. After that I poll /MSysRoot/Index.aspx until it redirects to /MLogin.aspx, giving up after 20 tries at 500 ms each. Then I log in again through /Login.aspx.

The proxy is created with Price - 1 score. The test opens both pages, restarts the site, logs in, restores each saved page and posts count 1. It expects the insufficient-balance alert both times. The existing mobile test also gets a post with count 4294967 that must produce the same alert. That test still asserts the score is unchanged and that no ProxyMarqueeMsg row was created.